The single-operation permission check in the Users code holds its allowed-operations builder in a variable called `uao`, an abbreviation a reader cannot decode. Give it a descriptive name so the method reads clearly. This is part of a wider cleanup of cryptic local names, and behavior must not change.

The method builds a `UsersAllowedOperationsBuilder` for the current user, passes empty annual leave and assignment arrays, loads `allUsers`, and then asks it for the allowed operations on the target user. All of that goes through a local called `uao`. Nothing about the name points back to the builder's type, so anyone reading the call sites has to scroll up to see what it is. I want to rename it `usersOperationBuilder`, which matches the type and reads naturally at both the `LoadUsers` and `GetAllowedOperations` calls.

This is a pure rename of one local. The argument order, the empty-array comment, and the `Contains(serverUserOperation)` result all stay exactly as they are. The same cleanup is going into other files: `su`/`user2` become `serverUser`/`unlockedUser`, `aboutUsers` becomes `users`, and `relactedActivityId` becomes `relatedActivityId`. No new test is needed. The existing permission-check tests just need to keep passing, along with a build, to confirm that every reference to the old name is gone.